Settings can be lost in two ways today. If saving fails partway through writing the settings, the settings file on disk ends up empty or half-written. In portable mode, where settings live next to the program, the log output is sent to a file with the same name as the settings file, so logging overwrites the user's settings. Saved settings should survive both a failed save and normal logging.

Save opens the settings path with FileMode.Create before the serializer runs, so the file is truncated first. Any exception during serialization is caught and logged as a warning, and the file stays empty or partial. I will serialize into a MemoryStream and write the bytes to the file only after serialization succeeds. A temporary file plus a rename would also work, but writing the finished bytes is enough here. One catch: the open used to sit outside the inner try, so an UnauthorizedAccessException reached the outer handler. The write now sits inside the inner try, so I have to rethrow that exception before the general catch swallows it. The second problem is in the portable-mode code that redirects file appenders. It points them at Settings.xml or SettingsServices.xml, which are the settings files themselves. They should point at Settings.log and SettingsServices.log, and I'll fix the comment to match.

The tests need to cover both fixes. In the round-trip test, I set a new GoogleUser and null out the proxy password, which probably makes serialization throw. Then I call Save and check that a fresh Settings still reads the old user. In the portable test, I attach a FileAppender to the assembly's log4net repository so the redirect actually runs, then check the settings still load. In the finally block I read appender.File after the redirect, reset the repository, and delete both that log file and the portable Settings.xml. That way no log file is left next to the assembly.